The node that splits three typed values into Red, Blue and Green Color32 outputs still builds and drives its sockets the old way. It writes the raw name field directly, casts every socket by hand before adding it to the node's input and output lists, and reads and writes values through the older method names. The other managed nodes are moving to a single socket vocabulary, and this node should read the same way. Its socket names, socket order, fallback behaviour and computed colours must stay exactly as they are now.

In `Setup` the node creates three `InputDataSocket<TypedValue>` and three `OutputDataSocket<Color32>`. It names each one by assigning `m_name`, then adds each to `m_dataInputs` or `m_dataOutputs` through an explicit `Cast<IInputDataSocket>()` or `Cast<IOutputDataSocket>()`, and finally calls `ValidateSockets()`. At run time it reads Red, Blue and Green with `TryGetValue` in a short-circuiting `&&` chain. It writes all three outputs with `Set(value, context)` on every run, including the default branch.

None of this is broken. It just ties the node to raw interop field names and to casting noise that the shared socket partial is now taking over. That partial gains a `Title` property that reads and writes `m_name`, and a `TryAcquireContextSpecific` method that forwards straight to `TryGetValue`. It also gains an implicit conversion from `InputDataSocket<TVal>` to `IInputDataSocket` that does the same null-tolerant `Cast`. With those in place, this node can drop the casts and use the uniform names. The node accessors elsewhere are already losing their `Cast` calls in the same way.

The comparison node moves to the new constructor that takes the node, name, default and index, followed by `SetupDataSockets`. I am not doing that here. These sockets are created without a node argument, and I don't want to introduce owner, index or default handling in a change that is meant to keep behaviour identical. The smaller step is to keep the parameterless construction and just swap the name assignment, the list adds, and the read and write calls. A later pass can move this node onto the fuller constructor once its indices and defaults have been decided on purpose.

Edge cases:
- **Reads.** `TryAcquireContextSpecific` is a pure forward, so the short-circuit stays the same. If Red cannot be acquired, Blue and Green are never read, and all three outputs take the default branch.
- **Names.** `Title` writes the same field, so the socket names stay "Red", "Blue", "Green", "Red Color32" and so on.
- **Conversion.** The implicit conversion tolerates null, but the sockets are freshly created just before they are added, so that never matters here.
- **Writes.** This is where I need to look carefully. I must check that the output partial actually provides the implicit conversion to `IOutputDataSocket`, and that `SetValueAndConnections` does what `Set` did. If `Set` did not already push the value on to connected inputs and the new method does, downstream nodes could see values at a different moment. I need to confirm the two are equivalent before swapping them.

Other nodes that still assign `m_name`, cast before adding to lists, or call `Set` and `TryGetValue` directly should probably get the same treatment. I also need to check that `ValidateSockets` still runs after all six sockets are in the lists, since the accessor lists capture socket references at that moment.

A test should pin down:
- the six socket names and their order in the input and output lists;
- that a missing Red input makes all three outputs take the default branch even when Blue and Green are wired;
- that floats are truncated rather than rounded or scaled, so 200.7 gives 200 and 1.0 gives 1, with alpha always 255;
- that all three outputs are written on every run.